The user-listing, login and logout functions in this class take a module name and use it as a column name (and, with a "_z" suffix, as the column holding that module's token) in the UZYTKOWNICY table. Today the name is put into the SQL text exactly as received. A module whose column name has a space, a reserved word or other special characters produces a broken statement, and the caller just sees a failure. Any module name should be treated strictly as a column identifier, so the queries work for every existing module column. Callers should not have to change anything.

The module name reaches SQL in four places. SYS_ListaUserow filters with "modul<>0". The login method reads isnull(modul,0) as dostep and then writes the token into modul_z. SYS_Wyloguj_prv clears modul_z, but only while it still matches the current g. In every case modul goes into the string with plain concatenation or string.Format, without quoting. The user and g values, by contrast, are string literals and already go through zmr.ReplaceAmrykany. So the identifier is the one value that is never escaped. A column name that needs delimiting breaks the statement, and whatever text the caller passes becomes part of the query structure.

The fix is to delimit the identifier with square brackets and run the name through a helper in zmr that escapes the closing bracket. I expect ReplaceNawias to do that by doubling "]". I still need to check what it actually does, because the bracket quoting is only correct if "]" is doubled. I don't want to reuse ReplaceAmrykany here. It handles the apostrophe rules for string literals, and that is the wrong escaping for an identifier. A whitelist of known module columns would also work, but it would mean keeping a list in step with the table schema. Quoting keeps today's behaviour for every existing column.

The "_z" suffix has to sit inside the brackets, giving [modul_z] and not [modul]_z, because the whole token column name is one identifier. In the logout statement the bracketed column appears twice, once in SET and once in WHERE, and both need the same treatment. An empty or null module name still yields invalid SQL ("[]"), just as it does now. I'm leaving that as it is, and the existing error paths handle it. Any other method in this class that builds SQL from modul probably needs the same look.

Tests should cover a normal module name, to confirm nothing regresses in the listing, login and logout flows. They should also cover a name with a space or one that matches a reserved word, which should now query the intended column. A name containing "]" should be escaped and stay inside the identifier. Finally, login followed by logout should set and then clear the module's "_z" column for that user.